The image processor no longer fits the way services are now consumed. Callers reach it through its service contract and dispose what they obtain, but the class gives them nothing to dispose. Inside it, the HED-to-RTF and PDF conversion paths still close or abort their helper-service clients as if each were a concrete proxy class. That probably no longer builds now that those clients are held by their contract type. I want the image processor to be disposable like the other services, and the channels to those helper services still closed after use and aborted on failure.

Today each conversion path in this file follows one pattern. It creates a client for an external conversion service inside a try block. On any exception the catch block calls client.Abort() if the client isn't null. After the work it calls client.Close(), or pdfClient.Close() on the PDF route. This happens in the two ConvertDocumentPageToImage-style HED paths that log "Converting HED to RTF failed!", in the two paths that trace "Failed to convert HED file ... to RTF", and in the external PDF conversion path. Abort and Close are called straight on the client variable, so the code assumes its static type exposes them, as a ClientBase-derived proxy does.

The need comes from the contracts moving to interfaces that derive from IService. IImageProcessor is now declared that way, and other services get the same treatment. InProcServiceBase, for example, becomes IDisposable with an empty virtual Dispose whose comment says callers dispose the services they create. So the clients here are probably now obtained and typed as contract interfaces. Abort and Close aren't members of a contract interface, though a WCF channel or proxy behind it does implement ICommunicationObject. The smallest fix that keeps the lifecycle exactly as it is casts to ICommunicationObject at each Abort and Close call. I'd rather not restructure these paths into using blocks that rely on Dispose. On a faulted channel, Dispose calls Close and can throw, and these paths already separate abort-on-failure from close-on-success deliberately. Leaving that split alone keeps behaviour the same and only changes how the call is reached.

For the class itself, IService likely brings IDisposable, so ImageProcessor has to provide Dispose. It holds no unmanaged state of its own; the helper-service clients are opened and closed per call. So the method is empty, with a comment saying there is nothing to release and that callers of IImageProcessor dispose it. This matches the empty Dispose that InProcServiceBase now has. I'll put it at the end of the class, after the native-method declarations.

One edge case needs a look. The cast assumes every client handed back is a real channel or proxy. If a factory can ever return an in-process implementation of the contract that isn't an ICommunicationObject, the cast throws InvalidCastException. That is a real risk in the Close path, which runs after every conversion attempt whether or not it succeeded, where nothing catches it. I need to check how these clients are created and confirm they are always WCF channels. The null checks before each call stay as they are, and so does the later "if (client == null)" handling after the catch.

A test should show three things. A successful HED-to-RTF conversion and a PDF conversion each close their helper client once. A failure while creating the client aborts it. ImageProcessor can be used through IImageProcessor in a using block, and Dispose can run with no effect and without throwing.